The AMS construction form decides between its 2015 layout and the later one by comparing several different DatabaseUpdater properties against 2015 or 2022. Across its files these are DataYear, Mandant, Category and ProgramVersion, so one dialog can mix behaviours. Entry status, document statuses and the 2022 folder setup should all follow the single AMS version the user runs, so the form behaves consistently.

Today RefreshEntryStatus exits early when DatabaseUpdater.DataYear equals 2022. Otherwise it chooses control 14 and form 39101 when DataYear is 2015, and control 16 and form 39102 for any other year. RefreshDocumentStatuses sets caz from the same DataYear = 2015 test. The save routine runs the extra HoleDaten lookup and creates the subfolder only when DataYear is 2022. The other partial files of AmsConstructionForm make the same kind of decision, but read Mandant, Category or ProgramVersion instead. Those properties probably mean different things: a data year, a client number and a category are not the product version. When they disagree, one part of the form can take the 2015 path while another takes the newer path, so indices, form numbers and resource lookups no longer match each other.

I'm switching every such check to one property, DatabaseUpdater.AmsVersion. That follows the product version the form's logic is really about, not the data year, which could point at old data. The comparisons against 2015 and 2022 stay the same, and so do the index values in each branch. AmsVersion still needs a look to confirm it exists and is set before the form loads. A test should set AmsVersion to 2015, to 2022, and to some other value, and check that ictl, iFrmnr, caz and the folder creation follow it even when DataYear differs.